The generic error text shows a number so that reports can be traced to the window they came from. These numbers are not kept in one place, so different windows can end up showing the same one. Every generic error number should be fixed, listed together, and distinct from the others.

Today the modify-local-user form sets ErrorText by passing LocalizationManager.GenericErrors.Error to GetGenericErrorString. Nothing close to that member ties it to a fixed, documented number or checks it against the numbers other windows use. Some windows pass a literal number (61, 62, 66, 67), and the new local user form has 63. I am giving the windows that have no number of their own a nested GenericErrorCode class in LocalizationManager, with Error set to 64. This form then passes GenericErrorCode.Error. A plain int constant keeps the value explicit and easy to compare with the literals.

The old GenericErrors member probably goes away, so every other caller of it also has to move to GenericErrorCode.Error. I still need to search the whole project for those callers. A test should check that this form's error text carries 64. It should also check that 64 does not match 61, 62, 63, 66 or 67.